The loops that build the friend selection and friend invite popups copy each foreach user into a throwaway local before creating the friend entry. The copy does nothing and suggests a closure-capture concern that isn't there. Remove it so the loops read plainly, with no change in behaviour.

In MetroPopupFriendSelection, the loop over friendsWithApp assigns each user to userReference and passes that to MetroPanelFriendEntry.Create with onSelection and canDownload. This looks like the old guard against lambdas capturing the foreach variable. But no lambda here captures the user: onSelection is passed in from outside, and canDownload only checks friendsWithApp.Count against gameCenterMaxPics. The copy protects nothing, so I pass user directly.

MetroPopupFriendInvite has the same pattern and needs the same cleanup. Its lambda takes its own User u parameter and calls InviteFriend(_selectedPlatform, u), so it doesn't capture the loop variable either. The result is therefore correct whichever foreach capture rules the compiler follows. There's no edge case to handle. A test, or a manual check, should confirm that each listed friend appears once and that selecting or inviting an entry passes that same user to the callback.